The CSV and text-asset parsing helpers in the I2.Loc localization code are broken in basic ways. Several line parsers and split routines never advance their index and hang forever. Some split routines throw because they write to array slots that don't exist. Reading a text asset throws on every call. Term cleanup can throw when the character it strips is missing. Some field checks index past a one-character string. Two term-validation helpers always report failure. Localization data should load from a TextAsset or CSV text without hanging or crashing, and validation should report success when it succeeds.

Most of the damage is in the loops. The ParseLine-style helpers walk the text with a counter that is updated as i = i + 0, so a parse that reaches that statement can never progress, and the loop after it never reaches the i > num check. SplitVariant1, the unnamed splitter that uses "Spanish/Castilian" as its column separator, and SplitVariant6 iterate their rows with index += 0, which hangs as soon as there is a row to process. In every case the fix is a plain step of one, which is clearly what the surrounding bounds checks already assume.

The split routines also set up their separators wrongly. Some allocate a one-element array and then assign to slot 1. Others allocate a zero-length array and then assign to slot 0. Both throw IndexOutOfRangeException before any splitting happens. I'm sizing each array to one element and writing slot 0. That keeps the existing style where the code already assigns after allocating. I don't want to rewrite every routine as an initializer, though a few of them already use that form. The separator values themselves stay as they are.

ReadTextAssetVariant1 and ReadTextAssetVariant4 call Encoding.UTF8.GetString with offset 1 and count asset.bytes.Length. Offset plus count then exceeds the buffer length, so the call always throws. Even with a corrected count, it would silently drop the first byte. Decoding from offset 0 over the whole buffer is the straightforward fix. One thing still needs a look: whether any caller relied on the first byte being skipped, for example to strip a byte-order mark. If so, that handling should be explicit rather than a side effect.

The term-cleanup helpers loop with while ((j = term.LastIndexOf(c)) != i) and remove the character at j. If the character is absent, LastIndexOf returns -1. That never equals i, so Remove(-1, 1) throws. If the last occurrence sits before i, the loop strips earlier characters and misses its stopping point. Changing the condition to > i means the loop removes only the occurrences after position i and stops once none remain past it. That covers both the missing-character case and the case where the last occurrence is exactly i. The same pattern appears for ')', 't' and 'P', and I'm fixing all three the same way.

Two field-extraction helpers guard with str.Length > 0 and then read str[1]. A single-character field throws there. Raising the guard to str.Length > 1 matches the index actually read. Separately, the validation helpers that end by calling ValidateFullTerm or ValidateTermVariant1 on OriginalText then return false unconditionally. Callers probably treat false as failure, so every term looks invalid. Returning true at that success point fits the earlier return paths in those methods, which still need a look to confirm their meaning.

Tests should pin down several things. Each parser and splitter should terminate on multi-line input and yield the expected number of rows and columns. Each split routine should run without throwing. Both ReadTextAsset variants should decode a small asset, including its first character. The term cleanup should handle a term that lacks the stripped character, one whose only occurrence is at i, and one with extra occurrences after i. A single-character field must not throw, and the validators should return true on a valid term.